The achievement panel code hardcodes 3, the number of achievements per branch, in several places, even though the achievement controller already keeps that value in a constant. If the count ever changes, the code will quietly break. One authoritative value should be used throughout, and a few confusing names should be cleaned up.

In AchieveCT the constant achievementNumber (3) is private, so AchieveShow cannot reach it. Instead it repeats the literal 3 in several places: working out which branch a slot belongs to (registNumber / 3 passed to getAchievementCount), deciding whether more achievements are left in the branch (registNumber % 3 < 2), and building the object name (registNumber + 3 * 10). I'll make the constant public and have AchieveShow refer to AchieveCT.achievementNumber everywhere. I'll leave the bound "< 2" in the modulo check as it is. Changing it to achievementNumber - 1 would be a separate behavior question to look at later.

While I'm in here, I'm renaming saveAchieveGet's parameter from num to index, since it is a flat achievement index and not a count. I'm also renaming myScreenWidth to widthRatio, since it holds a ratio of the clip width. The behavior stays the same, so tests only need to confirm that the branch counts and button visibility are unchanged.